When a sensor download fails, the user gets no feedback. This happens when the device drops the link partway through, or when it is out of range when the download starts. The spinner goes away, the chart stays empty and nothing says why. A separate problem: if the device keeps advertising as connectable after a download, the details view waits on it with no limit, and the download popup may never close. Failed downloads should show a user-visible error and leave the chart empty. The popup should always close within a bounded time, so the app never appears frozen.

In the view model's download routine, any exception in the catch block just clears IsDownloading and is dropped. In the downloader, the connect path sets a false result rather than faulting. Its outer catches also swallow DeviceConnectionException and everything else without condition. A lost link or a device that is not reachable therefore ends silently. Both the finally block and the earlier cleanup path spin on dev.Data.CanConnect with no limit and no null check. A device that keeps advertising connectable holds the routine in that loop forever, so the popup never goes away.

My fix is to let real failures reach the view model. In the downloader, connect and service-discovery errors go into their task sources as exceptions. The outer catches only apply "when (abort)", so user cancellation stays quiet. A disconnect resets the read state and releases the pending getDataTCS and memoryReadResults, so nothing waits on a dead link. In the view model, the catch adds a UserError carrying the exception message. A null storage counts as a cancel and returns before building chart data. The CanConnect wait is bounded by Config.TimeoutThreshold seconds and guarded against a null device. I prefer bounding that wait to removing it. The wait probably exists to let the device stop advertising before scanning resumes, and that purpose still matters when it does stop.

Tests should pin down three things. A successful empty download leaves UserErrors empty. A mid-download disconnect triggers one error, and a download started with the device out of range triggers another. In both cases the chart has zero points and the details page is shown again. For the timeout, I will lower Config.TimeoutThreshold to 1 and restore it in a finally. I will replace the device's advertisement record with manufacturer data so it keeps looking connectable, and wait for a scan tick. The download must still complete with 448 * 3 chart points. This needs a using for GarreTro.Core in the test file.